Typing a player name and then choosing an avatar loses the typed name: the avatar choice puts a different name in its place. A name the player enters should survive a later avatar pick, for both the first and the second player.

When the name entry callback gets a non-empty name, it writes it to PlayerName1 or PlayerName2 depending on PlayerToEdit, and nothing else. AppSettings already has ChangedNameAlready and ChangedSecondNameAlready. The avatar selection probably uses these flags to decide whether to swap in a default name that goes with the avatar. Since a typed name never sets them, the next avatar tap treats the name as untouched and overwrites it. That avatar code still needs a look to confirm it. The smallest fix is to set the matching flag wherever a typed name is stored, for player 1 and for player 2. Changing the avatar logic to guess whether a name was typed would just duplicate what the flags already track.

In the Android name-entry test, I first assert that PlayerName1 becomes "Mia" after the polling loop. Then I tap the second avatar button in the same dialog, which I am calling AVATAR_2 at dialog index 3. The test checks that AvatarIndex1 is 1 and that PlayerName1 is still "Mia".